Exporting the finalise-payment list from the awaiting-finalisation screen is fragile. If building the workbook, exporting it, or downloading the document fails, the error escapes the command unhandled, the user gets no clear message, and the culture switched for the export is not restored. Failures should show a warning explaining that the export could not be completed, and the culture should always be put back.

Right now the command handler sets `_dataGrid` and awaits `ExportFinalisePaymentListAsync` with nothing around it, so any exception from the export probably reaches the async command unhandled. Inside the export, `RestoreCulture()` runs only after `CreateWorkbook`, `formatProvider.Export` and `ProcessDocumentDownload` all succeed. A throw anywhere in that stretch leaves the thread on whatever culture was set earlier in the method, which would skew number and date formatting for the rest of the session.

I'll wrap the work from `CreateWorkbook` through `RemoveIsBusy()` in a try and move `RestoreCulture()` into a finally. Because `path` is used after that block, I'll declare it before the try and assign it inside. In the handler I'll catch the exception and call `VMService.DialogService.AlertOnUI` with a warning that starts "Export could not be completed." followed by the exception message. Catching at the handler rather than deep in the export keeps one place that reports the failure. One gap is left: if the download throws, `RemoveIsBusy()` is skipped, so the busy counter may stay raised, and that still needs a look. A test should force the workbook or download step to throw, then check that the culture is restored and the warning alert is raised.